When the stored procedure is not available, loading UUIDs for pólizas without factura, or for facturas without póliza, breaks in two cases. With more than 1000 rows, the single INSERT … VALUES exceeds SQL Server's 1000-row limit for one VALUES list, and the batch fails. With no rows, the VALUES clause is left empty, and that batch fails too. Both cases should work: any number of UUIDs, including none, should reach the table variable without an error, so large periods and empty periods load normally.

In both fallback branches, the code builds a batch that declares @Tabla as ParametroTableType. It then writes one "INSERT INTO @Tabla (UUID) VALUES" header and appends one escaped UUID tuple per DataRow, using a firstRow flag so every row after the first gets a leading comma. The header is written before the loop runs. An empty table therefore produces a dangling VALUES with nothing after it, and the existing comment admits the catch reports that failure. A table with more than 1000 rows produces a single VALUES list longer than SQL Server accepts in one INSERT.

I keep the same string-building approach and move the header inside the loop. A running counter, filas, replaces the boolean flag. When filas modulo 1000 is zero, which is row 0, 1000, 2000 and so on, I emit a fresh INSERT header. Every other row gets a leading comma, so each group holds at most 1000 tuples and none ends with a trailing comma. An empty table writes no INSERT at all, the batch is just the declaration, and @Tabla stays empty. I prefer this to skipping execution for empty tables, because whatever follows the loop still needs to run against an empty table variable. It is also smaller than switching to a different insertion mechanism. Both methods need the identical edit, along with their comments, which currently describe the old failure.

A test should drive Cargar_Polizas_UUID twice: once with zero rows and once with 1001 rows. The empty batch should contain no "VALUES". The 1001-row batch should contain exactly two "INSERT INTO @Tabla" occurrences. The second header should sit directly between ('UUID999') and ('UUID1000'), which pins the boundary at exactly 1000 rows.